The dependency collector that orders schema-compare scripts still refers to the old names of the entity model's types: the owned-object base, routine parameters, statistics, table and database triggers, users, user types, functions, views, unique keys and check constraints. Those types have been renamed across the model and the script actions, so this class no longer lines up with the rest of the project. It needs to work with the current types and keep producing exactly the same dependency links, access flags and kinds. Script ordering must not change.

The collector walks a database's objects and records links through AddLink. Each link carries a referencing entity, a referenced entity or part name, AccessFlags and an ObjectKind2. Almost every object goes through AddOwnedEntityLinks, which links the object to its Parent and, when the "Owner" part is supported and available, to its owner. Schema objects also get a link to their schema, and routines get links to user-defined parameter types. The collector does this by casting each collection item to a concrete model type and then to the owned-object base. Today those casts still use the old names: SqlObjectBase, ParameterEntity, Statistics, DmlTrigger, DdlTrigger, DatabaseUser, DataTypeBase, SqlFunction, ViewEntity, UniqueKey and CheckConstraintEntity.

The model has moved to new names: OwnedEntity, Parameter, Statistic, Trigger, DatabaseTrigger, SystemEntityFilter for users, UserType, Function, RoutineModel for views, KeyConstraintModel and CheckConstraint. The other consumers already use them. OwnedAction takes an OwnedEntity and CreateUserAction takes a SystemEntityFilter. The check constraint action takes a CheckConstraint, KeyConstraintScript takes a KeyConstraintModel, and TableDetailPair is an EntityPair<UserType>. This class has to follow. Why SystemEntityFilter and RoutineModel were picked for users and views is unclear to me. What matters is that they are the types those collections actually hold.

I am doing a straight rename of the parameter types and casts. AddOwnedEntityLinks and AddParameterLinks will take OwnedEntity instead of SqlObjectBase, and every call site will cast to OwnedEntity. I am not widening the helpers to IDbEntity and relying on the DbEntity casts inside them. They still need GetOwner-style ownership semantics, and a typed parameter keeps a wrong caller from compiling. The rest of the logic stays exactly as it is:
- the column-level check that skips a constraint whose only column reference is its own column;
- the function access flags, which are None when schema-bound, otherwise Write for view-like or procedure-like function types and Read | Write for the rest;
- the foreign key choice between a backing key constraint and a plain unique index;
- the unique key links to its backing index's columns.

These casts run at runtime, so a wrong target type would not fail to compile. It would throw InvalidCastException during collection. I need to confirm a few things about the new types:
- RoutineModel still implements or derives from SchemaObject and IDbTableEntity, because views are passed to AddIndexLinks and AddStatisticLinks.
- KeyConstraintModel still exposes IndexReference, which can be cast to SqlIndex.
- Statistic still exposes Columns.
- Parameter exposes TypeRef.
- Function keeps FunctionType().
- Every item in database.Users really is a SystemEntityFilter.
The same holds for the other renamed types: each one must reach OwnedEntity, because a cast to OwnedEntity throws instead of being skipped.

Beyond this file, anything else that calls these helpers or still names the old types has to follow the same rename, probably the other comparison pairs and mappings. The neighbouring script files are already being aligned. Their ForeignKeyScript comment and IDENTITY formatting edits are separate from this collector.

A test should load a database that has at least one of each kind: schema, user, database role with members, application role, user type including a table type, function, procedure with a user-defined parameter type, view with an index and statistics, table with unique key, foreign key, default and both column-level and table-level check constraints, table trigger and database trigger. It should assert that collection completes without a cast failure. It should also assert that the produced link set is identical to what the collector produced before: the same referencing and referenced pairs, AccessFlags and ObjectKind2 values. I would also include a trigger without a loaded "ExecuteAsPrincipalRef" part and a user-typed column, to pin those conditional branches.